The site map client module still depends on the old Icarus client interfaces and cannot be loaded by the Tortadex application host. As a result, the host has no way to find the module's entry object. The site map plug-in needs to register with the Tortadex plug-in mechanism so it loads like other modules. It also needs to stop referencing Icarus namespaces.

Today ModuleIndex is a plain System.ComponentModel.Component. It imports Icarus.ClientInterfaces and exposes the Qx module and CentaurProvider to designers. Nothing marks it as the plug-in's index object, so the Tortadex host has no typed way to discover it. The fix is for ModuleIndex to implement IIcarusPluginIndexObject from Tortadex.Application, replacing the Icarus import, and for an assembly-level IcarusPluginInfo attribute to point at typeof(ModuleIndex). The module has no init classes, so the attribute names only the index. For GetInterfaceImpl<T> I'll simply return this as T. The index implements nothing beyond what it inherits and IIcarusPluginIndexObject, so a request for any other interface yields null rather than a lookup table. That keeps the contract honest without inventing services.

The rest of the project has to move too. EwProject becomes Project, Resources.Actions.Images becomes Icons.ActionImages, and ItemFlags.UrlMapping becomes ItemTypeFlags.SupportUrlMaps, aliased as ItemFlags. Stale Icarus usings get dropped. A test should check that the assembly attribute resolves to ModuleIndex, that GetInterfaceImpl<ModuleIndex> returns the same instance, and that an unrelated interface returns null.